A melee hero deployed next to a building sometimes stops short of it and never attacks. It seems to treat the final path node beside the building as arrival, even when that node is out of reach. Battle-target walks should end only once the hero is actually within striking distance of the target.

Today, when a BattleTarget path completes, OnPathComplete calls CheckWall and then asks IsEndReached. IsEndReached returns true early if IsValidDistance passes for lastPathWall ?? lastPathTarget against mDistance. Otherwise it falls through to the generic checks on path and vectorPath, which probably count arrival at the last node as the end. A graph node beside the building can still sit outside melee reach, so targetReached gets set and the hero stands idle. My fix has two parts. When no wall blocks the path, I append mDestination to vectorPath so the walk continues to the target itself. I also make IsEndReached return false in that case unless the distance check has already passed.

Snapping mDestination onto a node or lowering mDistance would be fragile and would affect other request types. When a wall blocks the path, the wall stays the goal and I leave that branch alone. A test should deploy a hero beside a building and assert that the building and the hero both take damage within a time limit.